In the server manager's log records list, clicking a column title does nothing, so users cannot reorder log entries by time, type, message or any other shown column. The column headers should be clickable and sort the list by that column, and they should look clickable.

This list control already decides which log columns appear through ShownColumns(_mask), and it sizes them in ColumnWidths by looking up names in Constants.GetLogColumnHeaders(), giving Msg_Text a wider column. The header row itself comes unchanged from the base class's CreateHeaderRow, so the titles are plain cells with no behaviour. The page script LogRecordsUIManager exposes SortBy taking a column name, so the simplest route is to override CreateHeaderRow, call the base to keep its layout, and tag each cell with a "list-header sortable" class and an onclick that calls SortBy with that column's header name.

Cell position i maps to shown[i], which then indexes the full header list, so the masked columns line up correctly. I bound the loop by both the cell count and the shown count in case the base adds extra cells or fewer. The CssClass assignment replaces whatever the base set, so I still need to check that "list-header" is what the base used, and that the "sortable" style exists in the stylesheet. A test should check that the onclick names match the visible columns under different masks.